In GameController, the private field holding the progress-to-filler conversion factor is misspelled "convertRation". It should read "convertRatio" everywhere it is used. The wise upgrade and the filler behaviour should stay exactly as they are. The goal is code that reads correctly and is easier to search and maintain.

The field starts at 1.0f. The first level of the second upgrade multiplies it by 1.15f. The update logic uses it to scale progressDelta before adding that to filler1.value, but only while gameProgress is positive and the filler is below filler1Max. The only problem is the name, a typo for "ratio". That makes the intent harder to read and makes searching for the concept unreliable.

Because the field is private, it can't be bound in the Unity inspector and can't be reached from other classes. So renaming the declaration and its two uses, the multiply in the upgrade switch and the use in the filler update, should be the whole job. I still plan to search the project for any string-based reference such as SendMessage or reflection, though that seems unlikely. The behaviour must not change: a quick check should confirm the filler still fills 1.15 times faster after the wise upgrade.